The helper in InstanceInfo that cleans values before they go into the tab- and line-based settings file is named `S`. The name says nothing, so call sites like `Name = S(dict["NAME"])` or `InstanceInfo.S(name)` in the instance manager are hard to read without jumping to the definition. I want it renamed to something that says what it does, with every caller updated. Behaviour must stay exactly the same: the same characters get replaced, null or empty still gives "", and settings files still read and write as before. It is a public static member, so callers elsewhere in the project have to follow.

The helper takes a string and returns "" when it is null or empty. Otherwise it returns the string with each tab and each newline replaced by a space. Its doc comment explains why: the settings file uses tabs and newlines as separators. It is used on both sides. UpdateInfo runs it over NAME, LASTUSE, ACCOUNT and DIRECTORY as they are read. SaveInstance runs it over Name, Account and Directory before passing the dictionary to Utilities.writeProperties. The instance manager also runs it over user-supplied names before matching them with Instances.Find, both when creating an instance and in LoadInstance(string). The problem is only the name `S`, which hides all of this at every call site.

I'm choosing `ToSettingsValue`. It reads naturally at every call: `Name = ToSettingsValue(dict["NAME"])` and `name = InstanceInfo.ToSettingsValue(name)`. It also names the purpose, not the mechanism. I considered something like `StripTabsAndNewlines`, but it would go out of date if the rule ever changes, and it doesn't say why the cleaning happens. Making the method private isn't possible, because the instance manager calls it from outside the class. It stays public static, and only the identifier changes. The body and the doc comment stay as they are.

The risky part is finding every caller. This file alone has the four reads in UpdateInfo, the three writes in SaveInstance, and the two name normalisations in the manager. Because the method is public, other files in the project probably call `InstanceInfo.S` too, and I still need to search for them. Anything I miss fails to compile, which is loud but better caught now. I also need to check for reflection or string-based references to the name, although that seems unlikely. The LASTUSE path feeds the cleaned value into long.Parse, and the rename doesn't change that.

Since behaviour doesn't change, a test should pin the existing contract under the new name. Null and "" return "". A value containing a tab and a newline comes back with spaces in both places. A plain value comes back unchanged. A round trip through SaveInstance and ReadFile should keep Name, Account and Directory the same. Looking up an instance by a name that contains a tab should still find the instance stored under the spaced version.